A sale return request can list the same sale item on more than one line. Each line may look fine on its own while together they return more than was sold, which would put too much stock back. Over-returns split across lines must be refused, with stock left untouched.

The return tests in SaleTests already check that a non-approver gets 403 and that an empty return fails with the "ürün ve adet" message. They also check a valid return's total and method. Nothing yet sends one sale line index twice in one request. The return endpoint's limit is probably checked against the returnable quantity for that index. If the check looks at each line alone, two lines for index 0 could slip through together. The rule I want pinned is that lines for the same index share one cap.

Only this test file changes, so I expect the handler already adds up quantities per index. I still need to look at it to be sure. The test posts two lines with index 0 and qty 2.0 each, with the Approve token so permission is not what blocks it. It expects an error containing "en fazla 1" and the stock of pid to stay at 47.0. Checking stock matters because a partial apply before the error would be just as wrong. It runs before the valid ret(2) return, so the later totals still start from clean state.